The FTDI error handler decides which module errors are known by comparing against hand-copied message strings. If the FTDI module ever rewords a message, or a copy picks up a typo, a known error quietly falls through and gets recorded as the generic unhandled error. The set of known errors should stay in step with the FTDI module's own error definitions, so the two cannot drift apart. The file also imports a packet-framing namespace it probably no longer needs, and that import should go.

Right now FtdiErrorHandler switches on ten string literals: "FTDI Initalize: Ftdi object in instanitated", "Could not set FTDI baudrate", and eight others, copied from the FTDI module. The comment above it admits the problem: the literals must match the module's messages exactly or they fall through to the generic unhandled entry. Nothing in the compiler checks that. Any change to the module's wording silently turns a known error into an "unhandled" one.

ElmFtdiInterfaceModule exposes an ErrorDefinitions class. I plan to reference its members directly in the case labels: ftdiNotInstanitated, getDeviceListFail, ftidNotFound, duplicateInterfaceFound, openInterfaceFail, setBaudFail, setProtocolFail, setFlowControlFail, rxDataThreadStartFail and rxDataThreadAbortFail. C# case labels must be compile-time constants, so this only builds if those members are const strings. I still need to confirm that, because static readonly fields would force an if-chain or a set lookup instead. I also need to check that each member maps to the literal it replaces. The misspellings like "instanitated" and "recieve" suggest these definitions are where the strings came from. Behaviour for the listed errors stays the same: break and record nothing. Anything else still goes to the generic entry. I'll reword the doc comment to say what the handler does, not what it depends on.

The using for Modules.PacketFraming looks unused next to Modules.ElmPacketFraming. I'll drop it and rely on the build to confirm. A test should feed each ErrorDefinitions value in and assert that no error is recorded. It should also feed an arbitrary string and assert that the generic unhandled error is recorded.